Three small faults in the weight tracker need fixing. Choosing to open the product page crashes when the shell passes the address to a browser that is already running, because no process comes back. The BMI shown next to each weigh-in is not reliably written with the decimal separator of the user's culture. When exporting a report to CSV fails partway through, the output file can stay locked, which blocks a retry of the same month's export. Each of these should work without errors.

The product-page handler calls Process.Start and then calls Dispose on the result without checking it. When the shell reuses a running browser, Start can return null, so the Dispose call throws. The fix is a null check before disposing. The same pattern exists in another link handler elsewhere in the project and needs the same guard. In the weigh-in parser, dBMI.ToString() formats with the current culture and then replaces "." with CurrencyDecimalSeparator. If the culture's number separator is not ".", the replace finds nothing, and the number separator, which may differ from the currency one, ends up in the output. Formatting with CultureInfo.InvariantCulture always uses "." as its decimal separator, so the replace then gives one predictable result.

In ExportToCsv, the writer is a local variable declared inside the try block. Any exception after the StreamWriter is created goes to the catch, which returns null and leaves the handle open until the finalizer runs. I will declare the variable before the try, starting at null, and close it in the catch when it is set. That keeps the method's contract of returning null on failure. A using block would also work, but it would change the structure of the successful path more than I need here. The successful path probably already closes the writer before returning; I still need to confirm that.

Tests should cover three things. The page action must not crash when Start returns null. Under a culture with a comma separator, the BMI must come out with that separator. After an export fails partway, a second export to the same file name must succeed.